On the e-mail queue page, when "select all" (the header checkbox) is ticked and I choose to send the mails again or put them aside, the action should cover every mail matching the filters last listed. Today the re-fetch of the full list does not honour those filters, so the "all" action can hit the wrong set of mails. It should run exactly on the filtered set that was last shown.

After a successful list, the page stores RuleParameters, the DataFieldCollection of filters, in ViewState["GridSelectedFilters"]. When chkAddAll is checked, btnSendMails_Click and btnInactiveMails_Click read that collection back and pass it to SendMails.List to fetch the whole set without paging. The trouble is that ViewState serialises the collection, and on postback the deserialised copy holds copies of the DataField keys, not the original instances. SendMails.List probably looks its filters up by those key objects, by reference, so it does not find them and the filters are lost.

The simplest fix is to keep the live collection in Session instead. In-process session state keeps the same object instances, so the keys still match. I could instead make the lookup in SendMails.List compare by value, but that is shared data-access code and changing its equality rules has a wider reach. Moving storage is local to this page. I still need to check whether session state runs in-proc here, because an out-of-proc store would serialise the collection again and bring the problem back. Only the write after a successful list and the two reads need to change, and the comment should say why Session is used.

Edge cases: if the session expires or no list has run yet, the cast gives null and List gets no filters. A test should filter the queue, tick the header box, send or put aside, and check that only the mails matching the filter changed.